The limit-break test helper reads the upgrade cost from the panel's cash label. Limit-break cost is paid in gold, so the helper reads the wrong display and the parsed cost does not reflect what the player is actually charged. It should read the gold amount the panel shows.

The helper finds the limit break panel and reads private fields by reflection. It takes the success chance from upGradeGroup's label_Value, the cost from the cost widget's label_Cash, and the fail-point delta from the gap between two slider values. It then parses chance and cost with the invariant culture, allowing thousands separators for cost. The cost entry in LimitBreakPerTBL is gold (costType 1), so the amount probably sits on the cost widget's label_Money while label_Cash shows something else or stays empty. That means long.Parse either throws or gives a number unrelated to the table.

The fix is to point the reflection lookup at label_Money and add a short comment naming the cost type, so nobody switches it back. I'm keeping the generic Field helper rather than adding cost-type branching, since this panel's cost type comes from the table. The parsing stays as it is. I still need to check that label_Money exists on the cost widget and holds plain digits with commas. A test should confirm that the parsed cost equals the gold value from LimitBreakPerTBL for the shown level.